The customer report XML generator writes item keys, titles and signature data into attributes exactly as they are. Values containing quotes, ampersands or angle brackets break the XML. All three attribute values should be written so the output stays well-formed and reads back unchanged.

In getAttributeListClassElement I build the Key and Label attributes by concatenating getItemId() and getTitle() straight into double-quoted attribute text. For ICustomerReportSignature items I do the same with SignatureValue, and a comment there even notes that the value is not escaped. A title with a double quote ends the attribute early, and an ampersand or a less-than sign makes the document invalid. I want to wrap each of the three values in System.Security.SecurityElement.Escape. It is built into the framework, covers the five XML special characters, and keeps the existing string-building shape, so I do not have to move this method onto an XML writer API. I will also update the comment so it no longer says the signature value is written unescaped.

For edge cases, Escape turns the apostrophe into &apos;, which is valid inside attributes. Escape returns null for null input, and concatenating null in C# gives an empty string, so null values behave as they do now. Signature data is probably base64 or similar, so escaping it likely changes nothing in practice. Whether other generators or callers already escape these values still needs a look, so nothing ends up escaped twice. A test should feed an id, a title and a signature value containing quotes, ampersands and angle brackets. It should check that the resulting element parses and that the attributes read back as the original strings.